When the owner of a private robot adds a friend through the robot manager's 추가, the friend is listed under the robot. But the friend still cannot open the robot by its code from the robot tab's [오브제 찾기]. The user row is stored with a kind that the robot's access check does not read, so the grant has no effect. Friends added this way should be able to open the robot, and the RensaTix page should show its panel. The tests should cover that path end to end, from the owner adding the friend to the friend opening the robot.

Today the 추가 action in `PELTAVIARobotManager` saves each picked friend not yet listed as an `ObroLixUserDataEntity` keyed by the friend and the robot, with `UserKind = "PELTAVIAUser"`. The manager then lists that row. The existing test checks only this: the row is stored with "PELTAVIAUser" and listed, and 삭제 removes it. Nothing checks that the row actually lets the friend reach the robot. That gap is how the broken grant got through.

The robot's access check reads user rows of kind "ObroLixUser", so a row written as "PELTAVIAUser" is invisible to it. The owner sees the friend listed, but the friend is refused. I could widen the check to accept both kinds, but "PELTAVIAUser" is also the kind used for chat membership rows. Widening the check would blur two meanings. Writing the kind that the access check already reads keeps one rule in one place, and it matches how the objet editor adds friends to an objet's user rows. So the manager should save "ObroLixUser", and the test's final assertion should expect that kind.

The robot manager test then has to show the grant working. I'll pull the manager steps into a local function. It opens the popup, waits for `IsOwner`, optionally adds the friend through the picker, and returns the manager with the friend's row. The flow then becomes: the user adds the friend; the friend signs in through `AppChattingTests.SignedIn`, goes to `//MainTab/RensaTixRobotManager`, taps `QueryObjetIndex` and types the robot's code; the test waits for a shown `ObroLixManagerViewPanel` for the robot on `RensaTixObjetMainPage`. Finally the user signs back in and deletes the row. For this, the robot needs a code, and the friend must be saved as a real sign-in user with `SavePELTAVIAPlatformUserSignInItemEntityAsync`. A plain table save is not enough. The friend also needs an `ObroLixCode` of their own, probably because signing in resolves the user's objet from it. I'll wait for `GlobalParameters.Instance.ObroLixEntity` to belong to the friend before navigating.

There are some edge cases. Switching users overwrites `GlobalParameters.Instance.UserEntity`, so I'll save it first and restore it between runs and in a `finally`. The cleanup of the friendship, the robot and the friend also goes in that `finally`, so a failure does not leave rows behind. A panel can sit in the tree inside a hidden container, so checking only its own `IsVisible` could pass falsely. I'll walk up its ancestors to the page and require each one to be visible.

The separate objet-panel test is the other piece. It expected the 로봇 button to show for a robot nobody owns and to stay hidden for one another user owns. I'll drop it and fold the visibility check into the search test. There, the signage robot now belongs to the signed-in user, which is the case where 로봇 should open its signage page. The other user's objet's panel must have its `EditObroLixManager` button hidden. I'll capture that flag inside the run and assert on it afterwards, next to the membership check. Whether the unowned-robot case still needs its own coverage under the current visibility rule is something I still need to look at.

The tests should pin down four things. The stored row has kind "ObroLixUser". A friend added that way finds and opens the private robot by code. Deleting the row still removes it from the manager's list. On the RensaTix page, 로봇 is hidden for another user's objet, and for the user's own robot it opens the signage page.